The "Prendre rendez-vous" button on a car centre's brand page does not start a booking for that centre. The receipts test that reaches the "Vidange" slots at Centre auto Confluence only gets there by setting the booking data and pushing the categories screen by hand. That skips the real entry point, so a broken button would go unnoticed. The button should start a booking for its concept, and the test should go through that button like a user does.

Right now OpenSlots fakes the brand page's part. It calls PriseRendezVousViewModelData.ResetData, writes ConceptId "C-0101-1" and ConceptName "Centre auto Confluence" into ConceptData, and pushes PrestationsCategoriesViewModel itself. The concept view model has nothing that does this, so the button has no path to a booking. ConceptItemViewModel also drops the concept id from the store response, so the page could not name the concept anyway. I'll keep ConceptId on ConceptItemViewModel. Then ConceptViewModel gets a logged command that resets the shared booking data and fills in id, name and address from its Concept before pushing the categories screen. The reset comes first so fields from an earlier booking don't carry over.

The test should then open the page the way the store page does. It gets the ReferentialMagasin for MON_MAGASIN through CRCCacheService, pushes a ConceptViewModel built around the concept with id "C-0101-1", and waits until Concept is set. It then taps the control after "Appeler", which should be the appointment button. Tapping by position is fragile if the page layout changes, so that's worth a look. The later checks stay as they are: three categories, then CAT-ENTRETIEN. Those now confirm the button really lands on the categories screen. The test also probably needs the booking data to carry the right concept id into the slot request, which I should check.